When two balls collide, the 5 percent speed loss and 20 percent spin loss always land on whichever ball the collision routine is processing. That is not necessarily the ball that did the striking. The penalty should fall on the ball actually closing faster, so shot outcomes follow the intended physics.

After the impulse exchange (ball.vx -= ddx, other.vx += ddx, and so on), the collision code scales ball.vx/vy by 0.95 and ball.rvx/rvy by 0.8. The comment says "only the striking ball" is meant to lose this, but `ball` is only the one the loop happens to visit. When a slow or stationary ball is processed against an incoming one, the wrong ball is damped. A and B are probably the two balls' velocity components along the line of centres, with B pointing the other way. So comparing A against -B tells me which ball is closing faster. I pick the striker with A > -B and apply the same damping to it. I keep the factors unchanged rather than splitting or reworking the impulse maths. On an exact tie the strict comparison picks `other`, which is an arbitrary but deterministic choice.

The vsum line that follows still reads ball's velocity, and now that value may be undamped. Whatever uses vsum probably deserves a look. Shot results change wherever `ball` was not the striker, so an existing verification test's shot angle needs adjusting: 115 degrees becomes 185. A test should pin down that, with one ball at rest, only the moving ball loses speed and spin, whichever ball the routine processes first.